The class-characteristic dependency screen has three faults. Date target values are read back using the machine's regional settings, so on non-US systems they can fail to load or come out wrong. Saving a dependency combination can skip the duplicate check when the number of chosen source characteristics is unchanged and the first one matches, even if another one has changed. In the target grid, every cell gets the editor of the selected row, not its own, so mixed-type rows show the wrong editor. Each should follow its own row and data.

Start with the date loop that fills the target grid. For rows with DATA_TYPE=3, it turns TARGET_VALUE into a DateTime with Convert.ToDateTime and no culture, then writes it back as "dd-MMM-yyyy HH:mm" in en-US. The write side is pinned to en-US, but the read side uses the current thread culture. The stored text is probably in that same en-US style, with English month names. On a machine set to another locale, the parse can throw or swap day and month. The fix is to pass the en-US culture to the parse as well, so both sides agree. I don't need a broader rework of how dates are stored.

The combination check is the second fault. Before running the IS_EXISTS query against CLASS_CHAR_DEPENDENCIES, the code decides whether the chosen sources differ from the stored combination in oDsCombExists. Today that decision looks at only two things: whether the row counts differ, and whether the CHAR_ID of the first row in each set differs. If the user keeps the same number of sources and the same first one but swaps another, neither test fires, and the duplicate-text check is skipped. That lets a conflicting combination through.

I could try to sort both sets and compare them position by position. But drSource comes from Table.Select with no sort argument, and the "CHAR_ID desc" sort is set only on the DefaultView. I shouldn't rely on the order of either set. A small private helper is simpler and doesn't depend on order. It walks every stored CHAR_ID in oDsCombExists and reports true if any of them is missing from drSource. I'll add it as a third OR term after the existing two, so it runs only when the counts match and the first IDs agree. With equal counts and distinct IDs, "every stored ID is present" amounts to the two sets being equal. Duplicate CHAR_IDs within a set would weaken that, but I don't expect them here. The nested loop is quadratic, which is fine for the handful of characteristics involved. I'll keep the existing two conditions, since they are cheap and already correct.

The third fault is in gvDependencyTarget_CustomRowCellEdit. Its summary says it applies the same editor rules as the SelectionChanged handler. It fetches the row with FocusedView.GetDataRow(iRowGrid[0]), which is the first selected row. So every cell drawn gets an editor chosen by that row's LOV_TYPE, not by the row the cell belongs to. That is wrong when rows of different types are visible together. The event already supplies e.RowHandle, so I'll read the row from gvDependencyTarget with that handle. I'll also limit the swap to the TARGET_VALUE column, so other columns in the row don't get a value editor. I'll keep the outer guard on the selected-row length as it is. The doc comment needs rewriting to describe the per-row behaviour.

Edge cases. GetDataRow can return null for group or new-item rows, and the null check stays in place. The column-name test sits on the same condition, so cells in other columns keep their default editor.

Tests should cover these cases:
- A date-typed target loads and shows the same text under a non-US culture, such as one with day-first dates.
- Saving a combination with the same count and the same first CHAR_ID, but a different second CHAR_ID, now runs the existing-text query.
- An identical combination still skips that query.
- In the target grid, two visible rows with different LOV_TYPE values each get their own editor whatever row is selected.
- A non-TARGET_VALUE column keeps its default editor.